The parameter of subRowData_Syori_Main that selects sales or inventory accumulation is spelled intTYpe, with a stray capital Y. The doc comment repeats the same spelling. This is inconsistent with the usual camel-case naming and is easy to mistype whenever someone touches the routing code, which has four near-identical department, category and store blocks that all use it. I want the parameter and every reference to it, including the summary comment, spelled conventionally as intType. The routing behaviour and the meaning of the values 0, 1 and any other value must stay exactly the same.

subRowData_Syori_Main takes intTYpe and dROW. It routes one source row into gdtbMain at several levels. Each level rebuilds the shared gItemData key, puts gItemData.intBUMON into strKey[2], and calls gdtbMain.Rows.Find. On a miss it passes intTYpe on to subMain_Insert. On a hit it switches on intTYpe, and case 0 calls subMain_Update. The doc comment says 1 accumulates inventory and any other value inserts an empty keyed row. The only problem is the odd capitalisation of the parameter name. It appears in the signature, in the summary comment, and in four insert-or-switch blocks.

The fix is a pure rename to intType, applied everywhere it occurs in this method. I'd rather do a plain identifier rename than restructure anything. The four blocks are clearly duplicates, and collapsing them into a helper is tempting. But the comment warns that the levels depend on ordering and on reloading fields from dROW, and that is a separate, riskier change. Renaming the parameter is purely local. Parameter names in C# only matter to callers that use named arguments, so I still need to check whether any caller writes intTYpe: explicitly. If none does, nothing outside this method changes. The callees subMain_Insert and subMain_Update keep their signatures.

I must catch every occurrence, including the nested store-level block that is indented deeper. If one use is missed, the build breaks, so the compiler is the main safety net. The comment text should be updated too, so the documentation matches the name.

No behaviour changes, so any existing tests of the aggregation should pass untouched. A worthwhile check is that calling the method with 0, 1 and another value still produces the same gdtbMain rows as before. A new test specific to the rename isn't really meaningful beyond a successful build.